The social tests check the badge and employee panels' name, hometown, date-of-birth and friend labels, but they never check whether the Facebook image is shown. The tests should pin down that, in these scenarios, the Facebook image is not enabled on either panel, so a regression that wrongly shows it gets caught.

In SocialTests, one test fills a badge and then asserts its nameLabel, hometownLabel and DOBlabel text, the player's VirtualCurrencyBalance, and the most experienced identity from IdentityPool. Another test steps the host and checks an employee panel's nameLabel ("Bo Friend") and fbFriendLabel ("Yes") before cancelling. Neither test looks at the facebookImage on these widgets, so a wrong visibility state would pass silently.

I only want to add assertions, no code changes. On the badge I assert facebookImage.enabled is false next to the other field checks. On the employee panel I assert the same right after the fbFriendLabel check and before the cancel click, while the panel is still fully set up. The employee case is the interesting one: fbFriendLabel reads "Yes", yet the image is expected to stay disabled. That expectation probably matches how the panels currently behave, but I still need to look at the panel code to confirm it before relying on it.